A new Entity whose cache tag or relation list setup fails in the constructor is still handed back, just with a null cache tag or missing relation lists. It then breaks later in LifeTime, CacheTag or Dispose, far from the real cause. Construction should fail at once, with the original error kept.

Today the Entity constructor wraps the cache tag setup and CreateRelationLists in a bare catch that swallows everything. A half-built instance escapes, and its LifeTime, CacheTag and Dispose then behave according to whichever steps happened to run. I could add null checks in each of those members, but that only spreads the inconsistency around. It is simpler to make the constructor all-or-nothing: catch the exception and throw a SolvorixException that carries it as the inner exception. That matches how the rest of the core wraps failures, and callers already expect that type. The doc comment has to change to describe this.

Callers that relied on the silent path, probably subclasses with relation attributes that fail to resolve, will now get an exception instead. Those still need a look. A test should force setup to fail and assert that a SolvorixException comes out with the original exception as its inner exception.